The integration tests each poll the server in their own way. CooperationTests has a WaitForAsync, LogTests has an Until that times out without failing, and MailTests has an inline loop. Tests that rely on a cooperation class only to wait for a condition should have one shared way to wait, and every wait should fail loudly when it times out.

In the redundancy test I start redundancy and then poll the UPSRedundancy view until "Normal Output" shows up twice. That polling goes through CooperationTests.WaitForAsync, which checks the condition every 500 ms for up to 20 seconds and then calls Assert.Fail("Waited in vain"). The helper does not belong to the cooperation tests, and other tests still use their own copies. LogTests' Until, for example, stops trying after 40 attempts but does not fail. The fixture that every test already holds is the natural home for the helper, alongside FreePort.

So the helper moves onto ServerProcess as a static WaitForAsync and the copy in CooperationTests goes away. This redundancy test then calls ServerProcess.WaitForAsync with the same condition. I keep the call static so the cooperation tests, which hold two servers, can use it the same way. After the wait, the test should still find SU0000002 in the view. Other places that still go through CooperationTests probably need a look as well.